The forms that read or write projector settings disagree about which process_type value means "connected and working". One form checks General, others NONE, NORMAL, PG_ELAPSC or CONNECT_NOW. A healthy session can be treated as an error and skip writes or restores. All checks should use one shared success state.

In this file the write routine calls Program.mainCtrl.setToCompatible() and returns early unless process_type equals ProcessType.General. At the end it calls setToCEDIA() with the same guard before restoring measurements and settings. The other forms test NONE, NORMAL, PG_ELAPSC or CONNECT_NOW for the same purpose. Whatever mainCtrl sets on success can match only one of those. So any form that expects a different value probably bails out or tears itself down during a healthy session. I am settling on AppControl.ProcessType.DO as the single success state and using the qualified name here to match most of the sibling forms. I am not special-casing each form, because that keeps the inconsistency alive.

Both guards in this file change, along with their comments. The other forms are being aligned the same way, including their initNetwork mode arguments, which now use CommandMode.Cedia. I still need to check that mainCtrl actually sets DO after a successful connection and mode switch, and that failures still set RE_BOOT or another non-DO value. A test should show that with process_type at DO, both mode switches let the writes and the final restore run, and that any other value returns before writing.